Some public names in the service controllers are misspelled: MobileUnitComunicationController and ArchiveDatabaseController.StarArchiveCheck. Callers and tests must repeat the typos, which makes the names hard to search for and looks careless. The names should be spelled correctly everywhere, and the behaviour should stay the same.

Today StartupController stops MobileUnitComunicationController when the service stops. On start it starts that controller and then calls ArchiveDatabaseController.Current.StarArchiveCheck. Both names are typos. The fix is to rename the class to MobileUnitCommunicationController, including its constructor, its static current field and its Current property, and to rename StarArchiveCheck to StartArchiveCheck. I am not adding aliases or obsolete shims. These are internal service controllers, so a clean rename is simpler than keeping both spellings alive. While I am in that code, I'll also fix the paramater argument in UploadLogsThreadStart. In the UPDATE_DB handler I'll rename the dbPath locals to vehiclesInfo, because the value is passed to UpdateVehicles and does not look like a path.

Every reference has to follow the rename. That includes the start and stop paths in this file, the server message handler, and the test that starts the controller after waiting for /dev/ttyUSB0. Other callers probably exist, and a full build will show them. The build is the real check here. The existing tests should pass unchanged apart from the renamed reference, and the order of start and stop calls is unchanged.